The log query still reads its settings from the old BELTALIA Characterize settings class, including the flag for where returned items live. The X9SQL library now has its own settings, and that flag has a new name. The query should take the system short name, the database, website and service user IDs, and the return-mode flag from the library's own settings. It should then build without the old dependency and behave as before: user labels in the UserName column and the payor sequence number when return mode is on.

Right now the select clause builds a CASE that labels rows by comparing L.UserID with the DatabaseUserID, WebsiteUserID and ServiceUserID settings. Each ID falls back to -1 when unset, so the SQL stays valid. The labels are built from SystemShortName, and all four values come through the fully qualified BELTALIA.X9SQL.Characterize.X9Settings. The same class supplies Item25ReturnMode, which decides two things. The select adds Payor.EndorsingSeqNum AS PayorSequenceNum when it is set. GetFromClause joins _X937_25_Item and the related aliases when it is set. The problem is that this query lives in MelsaRia.X9SQL.Query but still depends on the old namespace, and the return-mode flag is now called X9Returns_InForwards_OutReturns.

I will refer to X9Settings unqualified. Because the class sits under MelsaRia.X9SQL, the name should probably resolve through the enclosing namespace, so no using alias or fresh full qualification is needed. I still need to confirm that no other X9Settings is visible from here. The important constraint is that the select and from checks read exactly the same flag. The Payor alias exists only when the from clause adds the join, so if the checks drift apart the SQL breaks. I will switch both at once and leave the comment that links them. The format string and its argument order stay as they are: {1} is the database ID, {2} the website ID and {3} the service ID, and unset IDs still become -1. I should also check that the new flag means what Item25ReturnMode meant.

Other places in the project that still use the old class need the same treatment; I will look for them. For tests, I want to pin down three things. With the flag on, the select contains PayorSequenceNum and the from clause contains the _X937_25_Item join. With it off, neither appears. The UserName CASE uses -1 for any ID that is unset.